The test helper that adds a student builds the user record directly and gives it default clubs itself. That hides the fact that a student added through the Users page gets no clubs at all. Tests should add students the way a user does, on the Users page, so they catch gaps in what that page saves, starting with the missing clubs.

Today AddStudent news up a UserInfo, fills in email, first name and Student type, calls bagInfo.CreateDefaultClubs, and pushes the record straight into usersData.AddUser. The tests that use it, including the swing training test and the player/club selection test, never touch the Users page. So they pass even though the page's own add path creates a UserInfo without clubs. The helper does work the product does not.

I will have AddStudent take the Session and drive the UI. It opens the Users tab with TopMenuController.OnClickUsersButton(true), because TopMenuController.Start hides the tab. Then it runs "frames 1", clicks SearchUI/AddUser, types first name, email, height 170 and wingspan 168 under EditInfoUI/MainScrollView, and clicks Save. It returns the record from GetUserInfoByID(email). Height and wingspan are probably needed for Save to succeed, so I fill them. If Save rejects the input, the lookup probably comes back empty and the calling test fails.

Callers must pass the session. The page's add path needs CreateDefaultClubs. The Users-page test should assert that the added user's bagInfo.clubs is not empty.